The maintenance reminder screen acts on the wrong data. Anything that reads a row's customer code, truck or maintenance id gets a truck id, unit number or plate number instead. Reminders should reach the right customer about the right truck and maintenance item.

The comment above cCSCust says the other handlers read grid cells by position: 1 is the customer code, 5 the truck, 6 the maintenance id, and 7 is overwritten with a row number. The current select list is CUST_ID, TRUCK.TRUCKID, SCHDATE, MAINTID, MAINTDESC, UNITNO, PLATENO, MAINTSCH.TRUCKID. That puts TRUCK.TRUCKID at 1, UNITNO at 5 and PLATENO at 6, so every handler that trusts the comment gets the wrong value. I could renumber each handler instead, but they are spread out and the comment already states the intended layout. Reordering this one list fixes all of them together. The new order is SCHDATE, CUST_ID, MAINTDESC, UNITNO, PLATENO, TRUCK.TRUCKID, MAINTID, MAINTSCH.TRUCKID, which puts the customer at 1, the truck at 5 and MAINTID at 6. MAINTSCH.TRUCKID stays at 7, so overwriting that cell with a row number is harmless.

The comment also warns that reordering the grid columns changes what those positions return. I still need to check whether the grid's column definitions, captions or widths assume the old order. A test should drive the reminder action on a known schedule row and check that the resulting output names the expected customer, truck and maintenance item, not a plate or unit number.